The network tests build packages that mimic what a receiving machine reads, and they do it in several ways. Some call `new ZPackage(p.GetArray())` inline, some reassign a variable, and `Last` does it on its own. It isn't obvious that these all mean the same thing, that a package is read from its start on arrival. The malformed-input test also lists bad calls and reports without saying what each one tests, and a wait of 500 frames doesn't say what it waits for. I want these tests to read clearly and consistently, with no change in behaviour.

Right now the test file turns a written package into a readable one in four places, and each one is a little different. `Last` wraps the sent package in a fresh ZPackage built from `GetArray()`. The `War` and `Report` local builders do the same thing inline as their return value. `sizeBeyond` is written, then reassigned to a rebuilt copy before it goes into the report array. In every case the point is the same: the receiver reads from the start of the bytes, not from where the writer's cursor stopped. None of the three spellings says that, so a reader has to work out the intent each time.

My plan is to add one small static helper, `Arrived`, that takes a ZPackage and returns a new one built from its array. The comment on it will say this is a package as the receiving machine reads it. `Last`, `War` and `Report` will all route through it. For `sizeBeyond` I'll drop the reassignment and wrap it with `Arrived` right where it enters the report list. That keeps the variable as the written package and marks the conversion at the point of use, like the other entries. I'd rather do this than keep `new ZPackage(x.GetArray())` everywhere, because the helper's name carries the meaning and there is only one pattern to check. I'm not changing ZPackage or the RPC stubs, since that would reach beyond this file.

The other part is comments. The 500-frame wait in the epoch test is there to reach the next regular state send, which the test's author puts at 8 s, so I'll say that beside `Game.Frames(500)`. The two arrays in the malformed-input test will each get a line naming their cases in order. For the calls: too many arguments, an unknown tag, a non-finite float, a string that's too long, a package that's too big, and one cut short. For the reports: no report, more bytes named than were sent, pieces on no ground, pieces below none, a wall that's too long, and one cut short. I need to check those labels against the actual arguments, for example `Report(1, 5, float.NaN, "")` for no ground and `new string('x', 513)` for the long wall.

Behaviour should stay exactly the same. `Arrived` gives the same bytes and read position as the old inline code, so every assertion, including the comparison of the serialized state before and after, should pass unchanged. No new test is needed; the existing ones already pin down that the host state is left alone after the malformed input.